Saving a voter statement misbehaves when the input or environment is wrong. If the Word template is missing, the user sees "Шаблон није пронађен!", but the code carries on as if a document existed: Word stays open and the error that follows is raw. The same happens when statements are regenerated in bulk. A JMBG shorter than 13 digits, or one typed over a looked-up number that is not in the voter register, is not refused properly before saving. Invalid input and a missing template should be reported clearly. Nothing should be saved or printed, and the entered data should be kept.

Today CreateWordDocument returns nothing. When the template file is absent, its else branch shows "Шаблон није пронађен!" and then falls through to aDoc.SaveAs2. aDoc was probably never opened, so that call fails. Word was already started, so it is never quit, and the process cleanup at the end never runs. The two save handlers call CreateWordDocument first and ExecuteNonQuery afterwards. Because the ordering puts the document before the insert, an exception keeps the row out. But the user gets the template message followed by whatever the failure produces. The bulk generator further up has the same else branch with the same fall-through.

I want CreateWordDocument to return a bool. In the missing-template branch it quits wordApp, calls killProcesses with the before snapshot, and returns false. The normal path returns true after its existing cleanup. The callers then fold it into the condition: CreateWordDocument(...) && ExecuteNonQuery() == 1. Short-circuiting means no row is inserted when the template is missing. The failure falls into the same branch as a failed insert, which probably is what shows "Подаци нису сачувани!", and clearTB is skipped so the entries stay. I could throw from the template branch and let the catch handle it. That would show a second, technical message for an expected situation, so a plain false reads better. In the bulk generator there is no caller that needs a result. There I quit Word, clean up and return, which skips just that row. For a run over several rows, the template message then appears once per row.

killProcesses has a weakness that the new early quit makes more likely to hit. Process.GetProcessById throws for a PID that has already exited, and Kill can throw while a process is ending. Right after wordApp.Quit, the WINWORD process may be gone between the snapshot and the kill. So I wrap the pair in a try that swallows ArgumentException, InvalidOperationException and Win32Exception, and update the summary to say such a process is skipped. While I'm here, the Paint handler allocates a new Pen on every paint and never disposes it. A using block fixes that.

The three handlers that build niz call BoxJMBG.Text.ToCharArray(0, 13). That throws for a shorter text. The earlier lookup does not guard against a user who edits the box after a successful lookup. So before niz is taken, I check the length against 13. If it is short, I set RectColor to red, focus the box, show the 13-digit warning and return. Then I call proveraJmbg().jmbgBiracki(BoxJMBG, CON) and return when it reports a problem. I'm reusing the existing register check rather than writing a new query. It probably shows its own not-found message, and it matters because biracko comes from the register. I still need to confirm that it returns true on failure.

An edge case is a number typed over an already looked-up one. The name fields still hold the previous person. The refusal must leave them alone and insert nothing under either number.

Tests should pin several things. A 12-digit number gives exactly the 13-digit message and a red frame. An unregistered valid number gives the register message, and the old name is kept. No file reaches the printer directory and no row exists for any of the numbers. With the template moved away, saving gives the template message followed by "Подаци нису сачувани!", and the JMBG stays in the box. The bulk regenerate reports the template once per affected row. Nothing is printed and no row is saved.